Player progress is never persisted. The player data object has load and save entry points, but both are empty, so purchases (the bought mask), counts and flags reset whenever the game restarts. I want save to write every public field of the player data through ObscuredPrefs, which the game already uses, and load to read those values back. A field that has never been saved should keep its current default, so older installs keep working. Arrays need to survive the round trip too, because the bought mask is an array.

Right now load() and save() on player_data have empty bodies. Whatever calls them gets nothing back. buy() sets bits in bought_mask, but nothing stores them, so every purchase and counter is lost on restart. The class mixes plain types with the Obscured wrappers (ObscuredInt, ObscuredShort, ObscuredByte, ObscuredBool), and some fields are arrays.

I'll use reflection over GetType().GetFields() rather than writing one line per field. That way a field added later is saved with no extra work, and no list of key names can fall out of step with the fields. Each field gets the key "plr_" plus its name. Scalars are stored as ints. Arrays are stored as their element values joined by commas into a string. I'm not using a JSON serializer because the Obscured wrappers probably don't round-trip through it cleanly, while each of them converts to and from its plain type implicitly. So there is a to_int helper for writing and a from_int helper for reading, with System.Convert as the fallback for plain types such as ushort. save() ends with ObscuredPrefs.Save() so the data reaches disk.

On load, a missing key is skipped, so that field keeps its initializer. Arrays are filled in place, up to the shorter of the stored count and the current length. If an array grows, the new slots keep their defaults. If it shrinks, the extra stored values are ignored. Any float field would be cut to an int, so I should check that player_data has none. I also need to confirm that the language version accepts local functions. Callers of load and save still need a look to confirm they run at startup and after changes. A test should save, change the fields, load, and check that every scalar and every bought_mask entry comes back as it was. It should also check that a fresh install with no keys leaves the defaults untouched.